The calibration mode code that drives Boost HV, AFE frequency and touch-sensor settings talks to the device through members with short, meaningless names, such as single-letter methods on `akn` and `ajv` and bare `r()`/`R()`/`V()` calls. Nobody can tell from reading it which call reads a register, which writes one, or what frame dimensions are being used. I want this code to use the device's descriptive API for register access, parameter write-out, image requests, frame geometry and frame statistics. Behaviour must stay exactly the same, so that future calibration fixes can be reviewed with confidence.

Right now every step of the calibration flow goes through names that say nothing. Register writes are `device.akn.A(section, group, name, valueString, out flag)`. Register reads are `device.akn.A(section, group, name, false)`, cast to `global::c.RegisterValue` and unwrapped with `.a()`. Pushing the staged values to hardware is `device.A(false, true)`. Frame acquisition triggers `device.ajv.j()`, polls `B(out ready)`, then calls `device.G(device.r() * device.R() * 2)` and builds a `FrameData` from `r()`, `V()`, `v()`, `U()` and `u()`. The VCD scaling uses `statistics.C()`.

The problem is readability, not behaviour. The read and the write share the name `A` and differ only by overload, and `device.A` reuses that same letter for an unrelated operation. The frame-size expression is impossible to check by eye. The device object probably already exposes proper names for these members: `Parameters` with `SetRegister` and `GetRegister`, `RegisterValue.GetValue`, `WriteParameters`, `ChipProperty`, `RequestImage`, `BytePerFrame`, `FrameCount`, the Rx/Tx start and end getters, and `AvgMin` on the statistics. Before I switch to them I need to confirm that each name resolves to the same member the old call hit, not just a look-alike.

I'm going with a straight one-to-one substitution at each call site. I could add small local helpers in this class, for example a "set VCD volt and flush" wrapper, since that three-step pattern of set, write and sleep repeats several times. That would change the structure and the call order of a hardware sequence in the same step as a rename, and it would make review harder. Keeping the statement order, the `out flag` variables, the `Thread.Sleep` values and the try/catch blocks identical makes the change purely lexical.

The risky spots are where ordering or overloads matter. The read overload takes a trailing `false` and the write takes an `out bool`, so I have to map each one to `GetRegister` or `SetRegister` correctly. The `FrameData` constructor needs its arguments in the order bytes-per-frame, Rx start, Rx end, Tx start, Tx end. I must match `V`/`v`/`U`/`u` to those getters exactly, because swapping a start and an end would still compile. The buffer size `BytePerFrame * FrameCount * 2` has to match what `r() * R() * 2` returned. `AvgMin` has to be the same statistic `C()` computed, because it decides whether the 2048 threshold fires and it scales `volt` before the clamp to 10..32. Doing the unwrapped read with `GetValue() == 1L` on a null cast would still throw into the catch, same as before.

A few calls stay opaque for now: `Parameters.E()`, which picks between writing both AFE frequency registers or only `AFE_FREQ_10`, and `ChipProperty.j()` and `B(out ready)`. I'll leave them as they are rather than guess at their meaning. The settings fields `awq`, `a` and `B` and the `global::c.RegisterValue` type also stay unchanged.

A test should pin down the observable sequence against a fake device. It should check the exact register names and value strings written, including the `0x` plus four-hex-digit formatting. It should check that parameters are flushed after each group of writes, and that disabling and then restoring Boost HV puts back the originally read state. It should confirm that frame acquisition retries at most three times and requests a buffer of bytes-per-frame times frame count times two. Finally, it should check that a minimum average above 2048 rescales the volt and clamps it between 10 and 32.